The crosshair does not reliably follow the weapon the player is holding. When the player switches to a weapon, the arms should spread by that weapon's projectile spread straight away. For the Paralyzer, the "ready" sprite should show only while the weapon can actually fire, and the "not ready" sprite should appear once its last round in the clip is spent. Right now the HUD can show a stale spread or a wrong ready state, which misleads the player about accuracy and whether a shot will go off. This needs tests, including ones that wield a real shooter rather than setting HUD state directly.

The HUD tests build a player with a vp_FPSPlayer, a PlayerInventory and an FPS camera, then stock the inventory with ChainSaw and Paralyzer holders. The one crosshair test builds a CrossUpdater with four arm sprites and the two Paralyzer sprites and steps the engine twice. It then checks that the arms start disabled, that they spread, that they hide when zoomed or holding the ChainSaw, and that the Paralyzer sprites toggle. It never equips a real weapon component. So it cannot show whether the crosshair picks up a new weapon's spread on a switch, or whether the Paralyzer sprites reflect the weapon's real ability to fire.

The behaviour I want is that the crosshair follows the actual wielded shooter. Switching to a weapon should spread the arms according to that shooter's ProjectileSpread. The Paralyzer sprite should follow whether the current weapon can hit. That is probably something the inventory tracks: the tripmine tests are gaining checks that CurrentWeaponCanHit is false while the weapon is coming up, true once it is ready, and false again right after firing. Driving the HUD from that single source seems better than having the crosshair guess from clip counts itself. It keeps "can fire" defined in one place for the trip mine, the Paralyzer and anything else. How the updater subscribes to weapon changes still needs a look, because the test only pins down the outcome.

For the tests, I'm pulling the crosshair construction into a Crosshair() helper that returns the CrossUpdater, so each test starts from the same activated HUD. I'm also adding a Wield(id, spread) helper. It creates an inactive object with a vp_FPSShooter, sets the shooter's weapon ID and ProjectileSpread, calls m_Player.SetWeapon(1 + (int)id, false), then activates the object. That mirrors how a real weapon comes up. The existing test keeps its assertions but reads the arms from the returned updater. It disables the HUD through cross.gameObject, since the local hud variable no longer lives in that test. TripMine has to join the inventory setup, because the spread test wields it.

The spread test wields the TripMine with a spread of 2 and asserts that the up arm is enabled. It also asserts that the right arm's local x equals 150 × 720 × tan(2° in radians) / 60, to three decimals. That mapping from degrees to pixel offset is what the crosshair should produce. Pinning it exactly catches both a missing update and a wrong formula.

The Paralyzer test sets the clip to exactly one round and wields the Paralyzer with zero spread. It asserts that the ready sprite is enabled and that Fire returns true. After that shot, it asserts that the not-ready sprite is enabled and the ready sprite is disabled. The edge case that matters is the last round: the switch to not-ready must happen on the shot that empties the clip, not on a later failed attempt. The test also fires through the shooter instead of poking HUD fields, so the HUD has to react to the real firing path.

One thing to watch is ordering. Wield activates the shooter after SetWeapon, and the assertions run without stepping the engine. So the crosshair must update on the switch or activation itself, not only on a later frame. If the implementation only refreshes in Update, these tests would need steps, and I'd rather the HUD respond immediately.